The album and photo contract types (Album with its Licence and AlbumType members, and the photo response wrapper) sit in WcfServiceLibrary.ContractTypes. The other contract types for the second Miviria service, such as the response wrappers, Account and Tab, live in WcfServiceLibrary.Miviria2. Those types need Album and Photo as plain names from their own namespace, so today the two halves do not line up. Please put these album and photo types into WcfServiceLibrary.Miviria2 so the whole contract set for that service resolves together, without changing what goes over the wire.

This file declares its types inside WcfServiceLibrary.ContractTypes. The Album class holds licenceField and typeField, and the Licence and Type properties expose them. The photo response class holds resultField and exposes it through Result. All of these members spell their types with the full name: WcfServiceLibrary.ContractTypes.Licence, WcfServiceLibrary.ContractTypes.AlbumType and WcfServiceLibrary.ContractTypes.Photo. The contract types for the Miviria2 service, such as ResponseOfAlbumAuv6JBLf and ResponseOfArrayOfPhotoAuv6JBLf, refer to Album and Photo with no qualifier. A note there says Album, Licence and ResponseOfPhotoAuv6JBLf are expected in this file. So these types have to end up in WcfServiceLibrary.Miviria2.

I could instead add a using directive or qualify the names in the Miviria2 file. That would leave one service's contract split across two namespaces, and it would keep a second place where an Album could be declared. The simpler fix is to change the namespace declaration of this file. The catch is that every fully qualified reference inside the file must move with it. Otherwise Licence, AlbumType and Photo would point at a namespace that no longer holds them, or at some other type with the same name. So I rename each of those qualified references to WcfServiceLibrary.Miviria2 as well. Licence, AlbumType and Photo themselves probably sit in this file or a sibling file that moves too, and that still needs checking. Any other code that names WcfServiceLibrary.ContractTypes.Album or Photo also needs a look, because it will break.

The XML serialization attributes stay as they are. Still, I should confirm that the XML type names and namespaces are set explicitly rather than taken from the CLR namespace. That keeps the wire format the same. For a test, first the project must build with the Miviria2 response types resolving Album and Photo. Then serializing an Album, including its Licence and Type, and a photo response should produce the same XML as before.